When a part is moved to the middle of its tolerance bands, two things go wrong. A counter-sink diameter annotation gets rewritten with the mean radius as its nominal, so a diameter of 20 can end up around 10. A coordinate tolerance on a notch does not move the notch at all. Both features should land at the middle of their bands, with annotations that stay consistent.

FixSizeCounterSinkDiameter works out the mean radius from the diameter limits: the sum of the limits divided by 4. It uses that value to move the cone apex, which is right. It then passes the same value, num, to FixDimensionValues. The annotation holds a diameter, so its nominal becomes a radius and comes out half the size. I'll pass num * 2.0 so the nominal is the mean diameter, and leave the cone geometry alone. I'll also extend the doc comment so the factor of two doesn't look like a mistake. The translate-location dispatch checks one feature type after another. GdtNotch has no branch, so a notch under a coordinate tolerance is probably skipped. I'll add a branch next to the closed-slot one that calls a FixTranslateLocationNotch helper, written in the same pattern as the other location fixers.

The tests should pin down both fixes. For a 90° cone with a sink of 20 +0.3/−0.1, the apex moves by 0.05 and the sink reads 20.1 ±0.2. A notch with a Y coordinate tolerance of 40 +0.3/−0.1 ends up at Y 40.1.